Small animals currently get the large-animal cleaning, eating and drinking sounds, and large animals get the small ones. The mapping should be the right way round. Separately, the animal's fill-state pose is set by playing a clip named from the raw fill value. It should snap to the correct end pose for empty versus filled, so the displayed state matches the fill.

In the sound switch, each ternary on smallAnimal picks the non-Small ESound when smallAnimal is true. That is the reverse of what the names say. The fix is to swap the branches for Clean, Food and Drink so that the small case picks the Small variant. I keep the structure as it is. Only the choice inside each ternary is wrong.

For the pose, the code builds the clip name as "ani" + fill, plays it, samples it and stops it. This depends on there being one clip per fill value. I will get the clip name from a helper, GetAnimName, which I still need to write in this class. After Play, I set anim[s].time to the clip's length when fill > 0 and to 0 otherwise. Then Sample freezes the correct frame, either the end or the start. A test should check that fill 0 samples time 0 and that any positive fill samples the end of the clip. It should also check that a small animal plays the Small sounds for each target type.